The tooltip for skill P19003 shows the wrong chance for its thunder blast on attack. It reads a probability this skill never sets, so players see a value that does not match the real 80% on-hit chance. The tooltip should show the actual trigger chance.

In its setup the skill sets only the base value of K(Skill.K_AttackHitPR), which is 0.8f. The description string, however, formats this.K(Skill.K_AttackBeforePR).value. That key is never set here, so the tooltip probably shows zero or some unrelated default instead of 80%. A comment in the setup already records this mismatch. The wording "对触碰的敌人" ("to enemies touched") also fits an on-hit trigger. That backs the view that the hit chance is correct and only the display is wrong.

The fix is to have the tooltip read K_AttackHitPR, with the same P(100f) formatting and SN wrapping as before, and to delete the comment, since it no longer applies. The other option, setting K_AttackBeforePR, would change gameplay, which is not the goal. A test should check that the description's percentage matches K_AttackHitPR, including after anything that changes its value.